Running a duration test files a report and then e-mails it to recipients with the report PDF attached, but that PDF has not been written yet when the mail goes out. Recipients should reliably receive the report with its PDF attached.

Right now run creates the Report, files it with ReportList.addReport, and then loops over RecipientList.recipientsBindingList. For every recipient with any of its three report flags set, it sends mail. sendEmail builds an attachment from getPath(), but nothing in this path writes that file first. The attachment probably fails. As the comment says, an exception ends run, so later recipients and the list refresh never happen.

I'll call r.printPDF() once, right after filing and before the loop. I could have sendEmail write the PDF itself, but that would write the same file once per recipient. It also would not give a PDF when no one is mailed. I'm updating the comment to say the order matters. The SMTP host moving to the app config is a separate change.

A test should run a two-device duration test. It should check that one new report is filed, that the PDF lists the good and failed devices, and that the flagged recipient gets exactly one mail with the PDF attached. It should also add a recipient with an empty address.